When a library path is malformed, for example one containing illegal characters, loading or storing the library throws an ArgumentException that escapes the tool. IO failures are already traced and survive this step. An invalid path should be treated the same way: logged as an error rather than crashing the operation.

In two places, the code around handling the library file catches IOException. It writes the exception through Trace.WriteLineIf(ts.TraceError, ..., CatError) and then continues to the following step. The first place comes just before the "if ok, store library" comment, and the second is further down. Path-related APIs in .NET throw ArgumentException, not IOException, for empty or malformed paths and for paths with invalid characters. Those exceptions currently slip past the handler and propagate. The cause is probably a user-supplied or stored library path that is not a valid path string.

I add a sibling catch for ArgumentException next to each IOException catch, with the same trace call, so both failure kinds behave alike. I am not widening to a bare Exception catch, because that would hide unrelated bugs. Since ArgumentNullException derives from ArgumentException, a null path is covered too. The existing "if ok" logic after the catch still needs a look to make sure it sees the failure, the same way it does after an IOException. A test should pass a path with invalid characters and check that no exception escapes and that nothing is stored.